The EPC (SEPA) QR payment code we generate has no test. We want one that confirms the IBAN appears without spaces and that the payment message lands in the field the payer's bank shows. That is the unstructured remittance text on line 11, not the note field on line 12. A regression here produces QR codes that banks reject or that lose the payer's message.

SpolecneFunkce.DejEpcQrKodPlatby builds the newline-separated EPC payload from a BankovniUcet, the recipient name, the message, the amount, a Mena and a final string argument whose role is unclear. Two mistakes are easy to make. The IBAN is stored in the readable grouped form with spaces, which the EPC format does not accept. The message can also slip into line 12, which goes to the payer's app rather than the bank statement. I still need to read the function to confirm what it does today. Either way, I want these two points pinned by a test.

The test uses SupervisorCore with the in-memory data store. It creates an account with a spaced Austrian IBAN and a EUR currency, and it passes a message with Czech diacritics. It then checks that index 6 holds the IBAN with the spaces removed and that index 7 is "EUR120.00". It also checks that the message sits at index 10 and that there are exactly 11 lines, so there is no trailing empty line 12. A comment in the test will explain why lines 11 and 12 differ.